The networking message manager keeps its two outgoing request queues, one for socket sends and one for HTTP sends, in fields whose names are misspelled ("Sed" where "Send" is meant). The same kind of typo appears elsewhere in the project, in method names, parameters and locals. The names are confusing to read and hard to search for. They should be spelled correctly throughout, and nothing about how requests are queued, drained or cleared should change. This is part of a wider spelling cleanup, so every use of each name must stay consistent and the project must still build.

The manager holds three lists: a socket send queue, an HTTP send queue and a receive queue. A new request goes into one of the send queues based on its type. If `getType()` equals `RequestMsgBase.HTTP_REQUEST_ACTION` it goes into the HTTP queue, and otherwise into the socket queue. In the update loop, the socket queue is drained only while `Singleton<NetManager>.Instance.IsConnected()` is true, and the HTTP queue only in the else branch. Each pass takes the head element, calls `ParseRequest` on it if it is non-null, logs `"ParseRequest error"` with its action id if that throws, and then removes index 0. A `loop` counter is checked against 20 on every iteration. `clear()` empties all three lists.

The only problem is the spelling. `m_listSedMsg` and `m_listHttpSedMsg` read like typos of "Send", and the doc comments above them already describe them as sends. I will rename them to `m_listSendMsg` and `m_listHttpSendMsg` and leave `m_listRecMsg` alone. "Rec" is an ordinary abbreviation, and renaming it would widen the change for no gain.

Both fields are private, so their references should all be inside this class: the declarations, the two drain loops including the error log and the `RemoveAt(0)` calls, `clear()`, and the two `Add` calls in the routing method. I could add new correctly spelled fields and keep the old ones as aliases, but for private fields that only adds clutter. A straight rename is simpler, and the compiler will catch any reference I miss. One thing still needs a quick check: that nothing finds these fields by name through reflection or serialization. They carry no visible serialization attribute, so Unity probably does not persist them.

Nothing in the logic should change. The routing condition, which queue belongs to which connection state, the 20-iteration guard, the null check before `ParseRequest`, and the order of removal all stay the same. This file is one part of a wider sweep. `SaveDataManager.SaveDate` becomes `SaveData`, so its public caller in `GameManager.OnPause` and the comment that mentions it must change along with it. `ComputerView.addCumpter` becomes `addComputer`, and its call in `Start` has to follow. If an `Invoke` or `SendMessage` somewhere passes that method name as a string, the compiler will not catch it, so that needs a search. The rest are parameter and local renames (`compter`, `tempTransfroms`, `heigth`) and comment fixes, and none of them leaves the scope it is declared in.

Verification comes first from a clean compile. After that I want a behavioural check that pins down what should not move. An HTTP-typed request should land in the HTTP queue and be sent only while not connected. Any other request should go to the socket queue and be sent only while connected. Queued requests should be parsed in FIFO order. `clear()` should leave all three queues empty. A save-and-reload after pause should also confirm that `SaveData` still writes the profile under the same local key.